Staff who can reach the admin area but lack permission to view orders can still create an invoice for an order and download its invoice PDF. Both invoice actions should respect the order-viewing permission, as the built-in order pages do.

Right now CreateForOrder (a POST) and DownloadByOrder (a GET) carry only their HTTP verb attributes. Whatever guards the controller as a whole, probably its admin base class, only checks for admin area access, not a specific permission. So any logged-in admin user can trigger invoice creation, and DownloadByOrder can even generate and store a missing PDF. Per-action permission checks are the missing piece. I'll use the existing CheckPermission filter with StandardPermission.Orders.ORDERS_VIEW, which needs a using for Nop.Services.Security. I prefer the declarative attribute over calling the permission service by hand inside each action, because it matches how the stock admin controllers work.

I'm using the view permission for both actions rather than the edit permission for creation. An invoice is a document derived from the order, and DownloadByOrder already creates one as a side effect, so splitting the permissions would not hold. A test should confirm that a user without that permission is denied on both endpoints, and that a user with it still gets an invoice and the PDF. I also need to check how the admin button that posts to CreateForOrder handles a denied response.